When the lateral menu request comes back with no response, the session code crashes while checking whether the catalog and notifications sections exist. Instead, a missing menu should mean that neither section is available, and both flags should report false.

Right now the menu loader assigns whatever the request returns straight to MenuJSON, then calls HasCatalogPrize and HasNotifications. Both read MenuJSON.response with a null-conditional only on response, so a null MenuJSON throws before the Find runs. The comment above the assignment even records this. The failure most likely surfaces when the menu service is unreachable or returns nothing, which should not take down the session.

I could guard with an early return after the request, but then ShowPrizes and ShowNotification would keep stale values from an earlier load. Putting the null-conditional on MenuJSON inside both methods means each one computes false, writes that to its Show flag, and returns it. That covers callers that invoke these methods directly, not just the loader. I'll update the comment to describe the new behaviour. A test should feed a null response and check that neither method throws, both return false, and both flags end up false. It should also check that flags set to true by an earlier successful load get reset.